The code-behind files in the Design project carry a long tail of using directives that nothing in them uses any more. They point at payroll, OCR, awards, licence, ReoGrid and many Report.* namespaces, and a few are listed twice. This clutter hides which modules a window really depends on and triggers IDE "unnecessary using" hints. It also makes it harder to move or delete those namespaces without first chasing false references. Please strip the unused imports from these files so each one lists only what it actually needs, with no change in behaviour.

The file opens with a using region that pulls in a wide spread of namespaces: AsMessageBox, DevExpress.Xpf.Grid.Native, several Report.ReportPayroll and Report.Re* ShowOperation namespaces, Design.fld_* folders, Payroll.UserControls, unvell.ReoGrid.Actions, and Design.OCR imported twice. Only a subset of them, such as DevExpress.Xpf.Core, DevExpress.Xpf.Grid, the SignalR client and transports, Design.fld_Order, Design.fld_Dashboard, AsanControls and Report.SQLReport.Controls.ShowOperation, look like they back real references in the class. The rest are probably left over from features that moved elsewhere.

I'm trimming the list rather than reorganising or sorting the whole block, to keep the change small and easy to review. I keep the alias `Table = Report.DBDataContext.Table`, because aliases are easy to miss when hunting usages and dropping one would break the build. The main edge cases are usings that are only there for extension methods, and usings that settle which type a simple name binds to. A directive with no visible type reference can still be load-bearing through an extension method, so the compiler decides what stays, not a text search. XAML is not affected, because it declares its own xmlns mappings.

The same cleanup applies to sibling files in the Design namespace: the main window code, the order dashboard, the store product, pay, produce and edit windows. Each one has its own set of dead imports like DevExpress.Mvvm, gPersianDate, Telerik TimeBar or SharedDLL.jomleh_new. In the order view I'm also giving `GetOrderReport` default null values for StartDate and EndDate, so callers can ask for an unfiltered report without passing nulls. Existing callers still compile, since they already pass both arguments.

There is no runtime logic to test here. What has to hold is that the solution builds cleanly in every configuration, with no new errors from missing extension methods or ambiguous names. I also want the windows touched to open and load data as before, especially the order report, whose signature changes.